When I browse for images to download, the selected files go straight into the image list after the limitation check. I never get a chance to set key codes, memory destination or conversion for them. I have to select each new row and press Edit afterwards, and until I do, an image sits in the list with whatever defaults it was given. Browsing should open the same settings window for each new image, in add mode. An image I cancel out of should not stay in the list, so only configured images are ever downloaded.

Today the Browse branch of Buttons_Click opens an OpenFileDialog with Multiselect and passes the chosen file names to mLimitation.InspectBrowsedImageFile, which appends accepted entries to mImages. Nothing else happens. The only place AddImageWindow is opened is the Edit branch. There it builds the list of occupied key code pairs from every other image, shows the window with IsAddMode false, and on OK copies the LogoParameter back into the selected ImageInformation: both key codes, Destination, Memory picked from MemoryDestinationList with the index clamped by Math.Min to 1, Conversion, and a freshly converted image.

I want that same dialog and write-back for newly browsed images. Copying the block into the Browse branch would duplicate a fairly fiddly mapping. So I'm lifting it into a private helper that takes the image and an add-mode flag and returns whether the user pressed OK. Edit then just calls it with false. The occupied list is still built excluding only the image being edited. That matters here: while iterating new images, each dialog sees the key codes already assigned to earlier images in the batch, so collisions inside one browse are caught.

I don't know how many files InspectBrowsedImageFile accepts, since it may reject some. So I record mImages.Count before the call and treat everything after that index as new. Hooking into the limitation class instead would push UI into code that is probably meant to stay non-visual. I iterate over a materialised copy from Skip(first).ToList(), because a cancelled image is removed from mImages inside the loop. Enumerating the live collection while removing would throw. This relies on InspectBrowsedImageFile only appending, never inserting or reordering, and that is worth confirming. I also pass true for IsAddMode, and what AddImageWindow does differently in add mode still needs a look.

There are some edge cases. If the user cancels every image, the list ends up as it was before browsing. If the limitation check rejects all files, the loop body never runs. Cancelling one image in the middle of a batch leaves the others alone. The dialog's printer argument is still the first selected printer or null, same as Edit, so browsing with no printer selected behaves however Edit already does.

A test should check three things. A browse with two files where the first dialog returns OK and the second Cancel leaves exactly one new entry, carrying the dialog's key codes, destination, memory and conversion. The second dialog's occupied list contains the first image's freshly assigned keys. Edit still updates the selected row in place and leaves it untouched on Cancel.